Advanced tuning settings reach only the master when written to the network. Every node in the group model gets nothing, so features such as deferred initialisation and extended grouping mode are never enabled on the nodes. All nodes should receive the same tuning entries the master does.

In the write path, the loop over `groupModel.Nodes` creates an empty `flashEntries` list. It only adds the tuning entries inside an `if (flashEntries.Count > 0)` block. That condition can never be true, so no node is ever added to `advancedSettings`, and only the master is written. The existing comment even admits this. The fix is to populate the list from `AdvancedTuningSettingsModel.CreateFlashEntries` before the count check, using the master's `BuildVersion` and `ProductID` as the current code already does. Dropping the guard entirely would also work, but keeping it means a node with no entries is simply skipped.

In the existing test, after checking the master's settings read back, I want to assert that the group has at least one node, so the check is not vacuous. Then, for each `CommsObjectState` node, I read its settings table with `Wizard.ReadSettingsTable` and parse it with that node's own `BuildVersion`. I expect deferred initialisation and extended grouping mode to come back enabled. I leave couple counting and discrimination sensitivity unchecked on nodes, since whether nodes parse them the same way probably still needs a look.